Several local names in this order-line code say something other than what the values hold, and that misleads anyone reading the kitchen-update logic. A reader named DrStock reads the Identifica column, not stock. A counter named LinhasImpressas holds the number of rows updated, and a zero count there means the order was already printed, which is the opposite of what the name suggests. A parameter name is misspelled. A loop variable i holds the previous NumRegisto. The result list has an unclear name. Please rename these so the code reads correctly, with no change in behaviour.

This is a readability fix. The names in these methods describe the wrong thing, and the worst one sits in the kitchen-history logic, where a wrong reading could lead someone to "fix" a branch that already works. All changes are local to their methods, so the SQL, the control flow and the results stay exactly as they are.

The clearest case is in UpdateValoresNaLinha. LinhasImpressas gets the result of ExecuteNonQuery on an update that only touches HistoricoCopa rows with JaImprimiu='N' and Anulacao='N'. A count of zero then means nothing unprinted was left, so the order was already printed and the code takes the close, cancel and re-add path. The name reads as "printed rows", which is backwards. The same variable is then reused for the count from the Entregue='S' update. I'll call it LinhasAlteradas, since in both places it holds the number of rows affected. I'm leaving it as one variable rather than splitting it, because the second assignment is never read in the code I can see, and splitting it would change the method's shape for no gain. The parameter EmDuplicacaco is a misspelling of EmDuplicacao, and it is checked in the !EmDuplicacaco guard.

In the first method, the reader named DrStock runs the Identifica query and fills ListaIdentifica, so DrIdentifica fits. The existing comment about closing the reader before the update loop reuses the command still applies, along with the Close and Dispose calls. I'm only renaming the reader in them.

In CarregaValoresDaLinha, i is not an index. It holds the NumRegisto of the last line object created, and the code compares it with DrGeral["NumReg"] to decide whether a row starts a new ValoresDaLinha or only adds tax to the current one. numRegistoAnterior says that. Its start value stays at 0, so the first row always creates an object, as before, assuming NumReg is never 0. That assumption already holds today, and I'm keeping it rather than changing it inside a rename. lressp becomes listaLinhas.

The parameter rename is the only one visible beyond a single method body. C# callers that pass it by position don't care. A caller using the named argument EmDuplicacaco: would stop compiling, so I need to search the project for that spelling before I finish. Since the method is private, the search stays inside the class. The other renames are purely local. I'll also check for any leftover mention of the old names in comments or strings nearby.

Tests should show that nothing changed. Given a mix of HistoricoCopa rows, printed and unprinted, the update path should produce the same rows before and after. That means the in-place update when unprinted rows exist, and the Entregue, cancellation-copy and new-row sequence when none do. For CarregaValoresDaLinha, a query returning several tax rows per NumReg should still give one ValoresDaLinha per line, with all of its taxes attached, in the same order. A clean build confirms that no reference to the old names is left.